Block symbols read from a symbol file (XOB, FB, SB, ST, TR) get data types that the rest of the build does not use for them, so block ends and C subroutines are not recognised. Syntax errors also do not say which line they are on.

The symbol reader's keyword table maps XOB to EXCEPTION, FB to FUNCTION, SB to SEQUENCE, ST to STEP and TR to TRANSITION. The DataType enum also has separate CSUB, CSUBEND, SUBEND and FUNCEND members, but no keyword produces them. Code that checks for those members probably never matches a symbol read from a file. I want each block keyword to map directly to the member that is meant for it: XOB to SUBEND, FB to FUNCEND, SB to CSUB, ST to CSUBEND and TR to FUNCTION. I also want to drop EXCEPTION, SEQUENCE, STEP and TRANSITION. Keeping them next to their aliases would leave two names for the same block and invite the same mismatch again. I will note in the summary comment that CSUB, CSUBEND and FUNCTION are the sequential blocks, which a library leaves out.

Removing four members shifts the numeric values of DbfFlag and the members after it. Anything that casts, stores or compares DataType by integer or by range still needs a look. Every use of the removed names must move to the new ones. While I am in the reader, the "Syntax error" message should start with the line number, since ErrorLine alone is easy to miss. Tests should check that each block keyword maps to its intended member. They should also check that the syntax error text includes LineNumber.